The PDF2Word COM object can be driven from .NET, but callers cannot subscribe to its page-start and conversion-finished notifications. That leaves no way to show progress or cancel part-way through a conversion. C# code should be able to attach and detach OnPageStart and OnConversionFinished handlers with ordinary += and -=.

This class, probably the coclass behind PDF2Word, declares its conversion methods (ConvertToWord3 and the others) as virtual extern members that the runtime forwards to COM. It declares no events. Now that the PDF2Word interface also inherits _IPDF2WordEvents_Event, the class has to provide OnPageStart and OnConversionFinished. The simplest fit is to add them as virtual extern events beside the methods. The ComEventInterface attribute then routes add and remove through _IPDF2WordEvents_EventProvider, which manages sink helpers and connection-point Advise/Unadvise. Making callers query IConnectionPoint themselves would be much clumsier.

Tests should cover several things. OnPageStart should fire once per page within the from/to range, with the total page count and the file name. OnConversionFinished should report 0 on success. Returning CNV_CANCEL should end in a COMException carrying ERROR_USER_CANCEL, and finished should receive that same code. A handler removed with -= should no longer be called. The provider's Finalize should also unadvise any sinks still attached.